The shop status line puts the shop and in-app panel x positions out as raw floats. During slide animations these show long, changing fractional digits, and that makes the output noisy and hard to compare. The positions should print as whole numbers so the line stays short and stable.

When a shop object is found, the status string joins the scene, the coin text, each active ShopItem's title, coin text and active icon count, and then shop.shop.localPosition.x and shop.shopInApp.localPosition.x by plain float concatenation. Float-to-string gives whatever digits the value carries, so a panel mid-tween or slightly off from its resting spot gives values like 1234.567. Anyone reading or diffing the line sees churn that means nothing. The positions only tell which panel is on screen, so whole units are enough.

I'll format both values with ToString("F0") in place, not cast to int. A cast truncates toward zero, while F0 rounds. That keeps a value like 0.9999 reading as 1 and not 0. F0 still uses the current culture, which is probably fine for integers. A test should check that fractional positions come out as rounded integers in the shop branch, and that the rest of the string is unchanged.